The local variable that holds the log-box summary of a request's payload is named differently from one service to the next: `shortPayload` in some, `shortPayLoad` in others. The name also misleads. The value is not always a shortened payload. It can be the whole payload, the "There is no payload." text, or the "See payload below..." marker. Please give this variable one accurate name in every service that builds this summary. Logged output, the envelope contents and all other behaviour must stay exactly the same. This is purely a readability and consistency cleanup.

Here the method builds a string only for the "GENERIC RESPONSE" log box. If `strPayload` is null or whitespace, the string is "There is no payload.". If it is shorter than 48 characters, the string is the whole payload. Otherwise it depends on `RTConfig.Instance.ShowPayLoad`. When that is on, the string is the "See payload below..." marker. When it is off, the string is the first 48 characters after `RemoveWhitespace`, followed by "...". The string fills the Payload row of the box. It is then compared with the marker to decide whether `ConsoleBox.WarningBox` writes the full payload.

The variable is called `shortPayload` here and `shortPayLoad` in the real-time transaction service. The casing differs between the two, and "short" describes only one of the four values it can hold. I am naming it `payloadPreview` everywhere, because that describes its role: a preview of the payload for the log.

The code suggests a bigger refactor. Every service repeats the same three-way branch and the same marker literal in two places, and the comments warn that those two strings must match. A shared helper or constant would remove that risk. I am not doing that here. The services differ in how they get the payload text: a string here, and UTF-8 decoding with a null fallback to an empty array in the batch services. The batch-submission service also truncates with `Substring` rather than `Take`. Merging these would change more than the name. A rename-only change keeps each service's behaviour exactly as it is and is easy to review. The helper can come later.

There are no new edge cases, because every branch and comparison stays the same. What I must check is that every occurrence of the old name is renamed in each service: the declaration, every assignment, the BoxDefinition text, the marker comparison, and comments that mention the name, such as the one in the ack-submission service. A missed use would fail to compile, so the build catches most of them. A comment that still uses the old name would not, so I will search for the old names in both casings across the project. Tests should pin down that the output is unchanged. An empty payload gives "There is no payload.". A payload under 48 characters appears in full. A longer payload with ShowPayLoad off gives at most 48 non-whitespace characters plus "...". With ShowPayLoad on, the marker appears and the full payload warning box is still written.